In ColorKeyDoor's setup loop, each tile is held in a local named `gameObject`. That name shadows the component's own `gameObject` property, so it is unclear which object is meant. The local should get a name that says it is a tile. Behaviour must not change.

Right now the loop over `gos` copies each element into a local called `gameObject`. It then passes that local to `ClickToChangeColor.AddClickToColor`, seeds the component's `x` from `startColor[i]`, and sets the tile's `Image` color from `colors[startColor[i]]`. Inside a MonoBehaviour, `gameObject` also means the door's own object. Anyone reading this code has to check each time which object is being touched. Other classes already have the same kind of clumsy local names, such as `gameObject2` and `text2`, and they are being renamed in the same way. So I rename this local to `tile`, which is what the element really is.

This is only a rename. I am not moving the `GetComponent` calls or caching the component, because the task is about clarity and not about structure. The indexing, the seed-before-first-click comment, and the call order all stay as they are. No other code uses this local, so nothing outside the loop has to change. The existing behaviour is what a test should cover. After setup, each tile's `ClickToChangeColor.x` should equal `startColor[i]`, and its `Image` color should equal `colors[startColor[i]]`.